Under Mono, test runs fail at the end while the test domain unloads. Dialogs and message boxes that the program closes but never disposes stay owned by their window, and their finalizers break the unload. The run should end cleanly for every test class that opens forms, not only ParaTests.

Today ParaTests handles this by itself. Before closing a frmPara it calls LetGo, which walks OwnedForms recursively and sets Owner to Nothing on each one, so that the owned forms' finalizers no longer reach the owner after its fonts are gone. That only helps forms still owned at that moment, and only in this class. Any other dialog, such as a ShowDialog form closed elsewhere or a message box raised from frmMain, is still finalized against a window whose font is already gone, and the unload still fails.

I'm moving the fix into TestSupport. WatchForms starts a timer that watches Application.OpenForms and calls GC.SuppressFinalize on any form that drops out of it, so a closed dialog is left to the GC without its finalizer. Once that is in place, LetGo and its call in ParaTests are redundant, so I'm taking both out. StartMain has to call WatchForms, and it needs a guard so it starts only one timer. CloseMain should force a GC.Collect and wait for pending finalizers while no window is drawing. A test should show that the whole run unloads without a finalizer crash.